The stock take details screen makes several data-layer calls by bare name: the product list for new grid rows, the stock take confirm, and the two immediate schedule runs. These names probably no longer resolve cleanly to the intended data-layer types, which breaks the build or risks binding the wrong ones. The calls should target the shared data layer explicitly. Confirming a stock take and loading products for new rows must behave exactly as before.

Today the screen calls Product_SimpleList.Get(True, True, Nothing, Nothing) when a grid row has no StocktakeItemID. The confirm routine calls StockTake_Confirm.Execute(.StocktakeID), then DBSchedule_Immediate.Execute(565, Nothing), then DBSchedule_Immediate.Execute(585, ...) with {"IsTimeBasedSchedule":true} serialized through Newtonsoft. All of these rely on imports to resolve the bare names. My guess is that the compiler now sees more than one candidate for these names, or none at all. That would fit the other screens I'm touching, where field references and data-layer calls are also being spelled out in full.

The fix is to write each name with its full namespace, QUAVIRA.Common.Helpers.RENNONOR.DataLayer. I won't add or change an Imports line for the whole file. That could quietly change what other bare names in the file resolve to, while qualifying at each call site leaves nothing in doubt. Arguments, error handling and call order stay exactly the same. A failed product lookup still throws ScreenDataException(result, False, False). A failed confirm or schedule still sets success to False and logs non-validation errors through MainForm.LogScreenProcResultError. I still need to check the rest of the file for other bare data-layer names, such as Fields references, that have the same problem.

A test should cover two paths. First, adding a new row rebinds the product combo from the list call, and a failed lookup raises the exception. Second, confirming a stock take runs the confirm with the right StocktakeID, then schedule 565 with no parameter, then 585 with the JSON parameter. That order should hold, along with the same success and early-return behaviour when a step fails.